The self-test helpers use short names like ggy, gee and gho that say nothing about what they do, so the checks that call them are hard to read. Each helper should get a name that describes its behaviour, so a reader can follow a check without opening every helper.

In this file, VerbKeys builds a tuple of a verb, the text of the verb button's "verb-key" mark, and the shortcut hint the controller returns for VerbShortcutId(v, -1). The label is read through ggy, which the name does not explain. The comment even names ggy, so the comment is as opaque as the call. Other call sites build a comparison string for the raze confirmation dialog. They use PlayerSelfTest.ggy the same way, with "verb-key-inline" and "verb-key" class names. The numeric and hierarchy helpers nearby have the same problem (gee, gef, geg, gei and others).

I want a rename only, with no change in behaviour. ggy becomes KeyMarkLabel, because it returns the label that carries a key mark under an element. I update every caller and the comment here, along with the doc comment that mentions gho. I keep the argument order and the null-propagating ?.text reads as they are, so an empty or missing label still gives "" in VerbKeys. A rename touches many files, so I still need to search the whole project for leftover uses of each old name. No new test is needed. The existing self-test checks that compare these strings should pass unchanged, and that shows nothing broke.